The report tests repeat the program-start setup in two places. That setup touches the registered texts (report and sheet names) and points the plug-in directory at the solution's root bin folder. One copy sits in the ReportFamilyTests constructor and another is pasted inline in a later test that runs an adjustor task. The copies can drift apart. The wanted outcome is one shared definition of "what the program's start gives the reports," used by both places, with a comment saying adjustors are found there too.

Right now the ReportFamilyTests constructor does three things. It concatenates TsControlor.TSCSTR.Initial and TMOSBLLCONSTR.Initial, which forces those static registrations. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds TMOS.sln and sets Config.PlugInDllDir to that folder's bin. It then goes on to create a fresh project database. The later test that adds a TMOSTask with AdjustorName "AutoSplitStAdjustor" repeats the first part word for word inside its try block. It does not use the constructor's database, so it cannot simply lean on the instance setup. I'll lift the texts-and-plug-in-directory part into an internal static method on ReportFamilyTests. The constructor calls it first. The other test calls ReportFamilyTests.ProgramStart() in place of its copy.

A static method fits better than a shared fixture or base class. The second test builds its own database and only needs the process-level setup, and a static is the smallest step that keeps the constructor's per-test database creation separate. Making it internal still lets the other test call it through ReportFamilyTests. The `texts` local is never used, but it is kept because evaluating those Initial members is the point. The loop that walks up to TMOS.sln stays as it is, so it still depends on the tests running somewhere inside the source tree. Nothing else in the code changes. The existing tests should pass unchanged, and the adjustor test should still resolve AutoSplitStAdjustor from the bin folder.